The barcode scan pages use vague local names. The user's yes/no answer is held in `succeeded`, and the divider under the scanner is called `boxview1`. Readers can't tell what these hold. Rename them to say what they mean, with no change in behaviour.

In this scan page, the result of the "Is dit correct?" prompt goes into a variable called `succeeded`. That value is really the fitter confirming the scanned work-order number with "Ja" or asking to retry with "Opnieuw". Nothing has succeeded at that point. So I'm renaming it to `confirmed`, which fits the comment above it. The BoxView added to `gContent` after the zxing view is a thin line: height 1, dark background. I'm calling it `topLine` instead of `boxview1`. I'm leaving the `== true` comparison as it is, because this is only a rename.

The sibling scan page gets the same treatment so both read alike. There `ans` becomes `confirmed`, and the `barCode` string, which is actually the invalid-scan message, becomes `errorMessage`. Each name is local to its handler or constructor, so I can change them in place without touching other code. No behaviour changes, so no new tests are needed. The existing scan flow should still pass the number under `Constants.Key_Number_WO` after confirmation.